When the blocked-process-threshold endpoint (and the interval setting) receives a numeric string, it is parsed using the server's current culture. Under de-DE, "1.5" reads as 15 and is accepted. Numeric strings should parse the same on every machine, whatever the locale.

SetBlockedProcessThreshold first tries jv.TryGetValue<double>. If that fails, it falls back to double.TryParse on jv.ToString(), and that call uses the current culture. In a culture where the comma is the decimal separator and the dot groups thousands, such as de-DE, "1.5" parses as 15. That is a whole number within 0..86400, so the floor and range check lets it through. The value is silently wrong rather than refused. JSON numbers are unaffected because the TryGetValue path handles them. I'm passing CultureInfo.InvariantCulture to TryParse. JSON is culture-neutral, so a string holding a number should follow the same convention. The NaN reset on failure stays as it is.

The intervalSeconds parsing in Api has the same fallback, so it gets the same fix. For the test, I'll set CurrentCulture to de-DE and post {"seconds":"1.5"}. It should be refused with the "Value must be…" message. The original culture has to be restored in a finally block so other tests aren't affected.